Wrapper equality for ITexHandle (and the other native wrappers like it) can report two different native objects as equal, because it compares hash codes. Equals should mean "same native object," so that collections and identity checks behave reliably.

Right now the typed Equals(ITexHandle) compares this.GetHashCode() against the other's Implementation.GetHashCode(). GetHashCode is the hash of the native address, an int taken from an nint. On a 64-bit process, distinct addresses can collide to the same int, so two unrelated handles can compare equal. There is also a second gap: if Implementation is some managed object whose hash happens to match, it passes too. Hash equality is necessary for equality, not sufficient.

I'll compare the full pointers instead. I cast this to INativeObject for its NativePointer and cast the other's Implementation with as, using a null-conditional. A non-native implementation then yields null and compares unequal instead of throwing. GetHashCode stays as it is, and it remains consistent because equal pointers still hash equally. The same pattern needs applying across the other wrappers, such as IVertexBuffer, IIPoint3, and IGWFace. Tests should check that two wrappers over one address are equal, that different addresses are unequal, and that a managed implementation is unequal.